For HL7 v2.5 and later, this message class handles SFT (and, from v2.6, UAC) in the wrong place. When parsing, it looks for them only after MSA, the PROVIDER group, PID and NTE. When writing ER7, it puts them after NTE. The standard places SFT right after MSH, ahead of MSA, and its field attributes say so (position 2). A conforming message with SFT after MSH is therefore not read correctly, and our own output does not follow the standard order. Parsing and serialization should both follow the standard segment order for every version from v2.5 through v2.8.1.

Right now each version block from v25 through v281 pops MSA first, then the PROVIDER_RPR_I03 group array, then the PID and NTE arrays, and only then SFT. From v26 on, UAC is read last of all. GetER7 uses the same order: it writes MSH, then MSA, PROVIDER, PID and NTE, and then SFT and UAC just before the Z segments. The comment in the v25 block even points out that SFT's HL7Field position is 2, before MSA, and that the call's placement decides which segments it can consume. The attributes and the actual read order disagree.

The cause is ordering. Parsing works through availableData in sequence. In a standard message, SFT (and UAC) sits right after MSH, so the MSA read meets SFT first. I expect the MSA lookup then fails or misreads, and any SFT still left after NTE probably falls into the Z-segment catch-all at the end. Either way the typed SFT and UAC fields are not filled reliably for real messages. The output side has the mirror problem. A message we build and write out puts SFT and UAC at the tail, so another system, or our own parser, sees a non-standard layout.

The fix is to move the SFT read, and for v26 and later the UAC read, to the top of each version block so they run before MSA. GetER7 needs the same move: SFT and UAC go right after MSH. I considered making the pop helpers search ahead for a segment out of sequence. That would blur the strict ordering the rest of the parser depends on, and it would affect every message type, not just this one. Reordering the calls keeps the parser simple and lines it up with the field positions the class already declares. Only changing GetER7 would not be enough either, because the parser must accept what the writer produces. Both sides have to move together.

Some details need care. SFT is an array and may be absent. The existing guards in GetER7, a null check and a Length greater than 0 check, still cover that once the block moves. UAC stays a single segment read with PopSegmentParseAndCheckRequired, and it is still read only for v26 and later, matching where its attributes are declared. v25 and v251 get SFT moved but no UAC. The older comments about SFT being read after NTE will no longer describe the behavior, which is worth noting while I am in there.

The same mistake shows up in sibling message classes. RCL_I06, RQC_I06 and RQP_I04 read SFT last in their v25+ blocks too, so they get the same reordering, and their ER7 writers probably need matching changes. Other generated message classes with SFT and UAC are probably affected as well and still need a look.

Tests should parse a v2.6 (or later) message laid out as MSH, SFT, UAC, MSA, PID, NTE. They should check that SFT and UAC land in their fields, that MSA is set, and that nothing spills into the Z segments. A v2.5 case with SFT and no UAC should do the same. A round-trip test should confirm that GetER7 emits SFT and UAC immediately after MSH and that reparsing the output gives the same structure. A message with no SFT at all should still parse and serialize cleanly.